The helper that writes a fresh saved collection of reports lives privately inside the main-window tests, so the papersize dialog tests repeat the same setup by hand. Every test class should be able to get a saved collection of named reports in one call.

Today MainWindowTests has a private shared SaveReports. It clears the collection file through NewCollectionFile, adds a DocumentInformation per name with its ReportFile, saves, and returns the collection. PapersizeDialogTests cannot reach it, so two of its tests rebuild the collection inline. I will move the function into the Modal module, which already holds NewCollectionFile and ReportFile. It becomes a public module function, so callers in either class still just write SaveReports. The module also needs an import of the Document namespace so that ConfigInformationCollection and DocumentInformation resolve there.

The dialog tests need PrintOptions set on the entry. I'd rather not give the helper an options parameter, which would clash with the ParamArray of names. Instead those tests call SaveReports("Sales"), set saved("Sales").PrintOptions, and call Save again. That second save matters, because the first one ran without the options. The existing tests are the check: both classes should still pass.